The relic that grants a temporary upgrade to monster cards in hand when gold crosses a threshold behaves wrongly. Every crossing, including dropping back below the threshold, adds the upgrade again, so cards can stack copies and never lose the bonus. Monster cards in hand should hold the upgrade only while gold is above the threshold: gain it once on crossing above, and lose it on crossing below.

Today the threshold-crossing handler walks the hand and, for every monster card, calls AddUpgrade on its temporary modifiers with cardUpgradeState, whichever way gold crossed. The comment even says so. Crossing below therefore hands out another copy instead of taking the bonus away, and repeated crossings pile upgrades onto the same card. The fix is to branch on this.status: when it is Status.AboveThreshold I add the upgrade, and otherwise I remove it. I guard both sides with HasUpgrade so a card that already has it is not given a second copy, and a card that never got it (for example, drawn while gold was below) is not asked to drop it. Refreshing the body text, refreshing the card in hand, and notifying the relic once per card all stay as they are, and I rewrite the comment to describe the new behaviour.

A test should cross upward once and then downward once and check that each monster card ends with no copy of the upgrade. It should also cross upward twice in a row and check that only one copy is present. Non-monster cards should stay untouched.